The DIFF column on the schedule grid lags one step behind. When RATE, TAXABLE or TAXABLE1 is edited, TAX and TAX1 are recalculated, but DIFF still shows the gap between the old tax figures. It only catches up when the cell is validated again. That stale value then gets saved to the audit details. DIFF should always equal the current TAX1 minus TAX right after an edit, so the saved difference matches the taxes on screen.

Inside the Flag_Btn0 == 1 branch of the cell-validated handler, DIFF is set to Convert.ToInt64(TAX1) minus Convert.ToInt64(TAX) first. Only after that are TAX and TAX1 recomputed from TAXABLE and TAXABLE1 times RATE / 100 through Math.Round. The existing comment even says DIFF reflects the values before those recomputes. So it always trails by one validation. The fix is to compute DIFF after both tax recomputes, not to add a second DIFF assignment or a re-validation. Each recompute fires only when its taxable and the rate are above zero. When one doesn't fire, that tax keeps whatever it held, and DIFF reads that value, same as before. The rounding comment stays as it is. Halves go to even, so 0.5 becomes 0, and DIFF just takes the rounded integers. The positional GROSS line that follows stays put.

The sibling form has the same ordering bug in its own handler, and I'll fix it the same way so the two stay consistent. Tests should enter RATE, TAXABLE and TAXABLE1 one cell at a time, firing Datagrid_CellValidated after each, then save. The saved Diff should equal the recomputed taxes' difference. For example, 12.5% on 80000 and 90000 gives 11250 - 10000 = 1250. The Sch13 C_7 row should likewise get a Diff assertion based on the recomputed taxes.